The channel math filter in calnera.analysis.binaryImageToImage.filters does not compile. Inside that namespace, the name BinaryImageToImageFilter no longer resolves to the processing base type the calculation processor needs. The FillValue switch also lists RescaleType.Automatically twice and never handles RescaleType.None. The filter should build again, and with no rescaling the fill value should come out as the plain offset (or 1 plus the offset for Divide).

The field m_calculationProcessor and the cast applied to the result of m_calculationProcessorHandler.CreateInstance(settings) both use the unqualified name BinaryImageToImageFilter. The namespace is calnera.analysis.binaryImageToImage.filters, so that name probably now resolves to something local, perhaps this filter's own base or a sibling type, and not to the processing filter type. Then the `as` cast either fails to compile or yields null, and construction throws "Necessary processor could not be loaded". I plan to qualify both uses as calnera.processing.BinaryImageToImageFilter. Renaming the local type or adding a using alias would touch more files. Qualifying only the two references is the smallest fix. I still need to check that calnera.processing is the right namespace for every other spot that refers to the processor type.

In FillValue, the first arm of the switch reads RescaleType.Automatically and the third arm does too, which is a compile error. The first arm's formula returns the offset with no factor and no min/max scaling, which is clearly the no-rescale case, so it belongs under RescaleType.None. The ByFactor and Automatically arms stay the same. A test should pin down FillValue for each RescaleType with Divide and with some other operation. For None it should expect RescaleOffset, or 1 + RescaleOffset for Divide. A second test should check that building the filter gets a non-null calculation processor.